The response data class holds a per-topic map of engine errors, but nothing fills it from individual error entries keyed by request uuid. Each engine error should be recorded against the topic its request belongs to, so callers can see which topic failed and why.

The engine reports errors as entries keyed by request uuid, each carrying a "responseCode" and a "message". The class already keeps topicIdToTkeResponseErrorMap, but there is no step that turns one such entry into a map entry. The uuid alone does not tell callers which topic failed. The topic has to be looked up in getRequestUuids(), under the path made of the uuid plus ".topic". The doc comment says BaseKeResponseData handles its own error map the same way, so I follow that pattern rather than inventing a second lookup.

I am adding a private helper that takes one Map.Entry and puts a TkeResponseError(errorCode, errorMessage) under the looked-up topic. The message falls back to "" when it is missing. Some cases probably still need a look. If the topic is missing, asText() likely yields an empty key. If two uuids share a topic, the later error overwrites the earlier one. The helper also needs a caller, probably a loop over the error node.

A test should pin down two things. First, an error for a known uuid lands under its topic with the right code and message. Second, a missing message gives an empty string.